The buy-upgrade interaction compares its upgrade type against a bare zero and uses a generic local named `text`. The "no upgrade" case should be written so it reads plainly. The local should say what it holds. Readers should not need a comment to know what 0 means, and behaviour must not change.

BuyUpgradeInteraction checks `upgradeType != 0` in three places. In Start it uses the check to mark an already unlocked upgrade as picked up. In GetInteractionName it uses it to append the upgrade's display name. In DoBuy it uses it to call UnlockUpgrade. A comment explains that 0 means no upgrade. The enum already has a named member for this, `ConstantsManager.UpgradeTypes.Invalid`. Comparing against that member states the intent directly and makes the check follow the enum's definition of the sentinel, not a hard-coded number. This probably only stays behaviour-identical if Invalid really has value 0, and I should check that in the enum before relying on it. I'll rename the local `text` to `interactionName` in the same pass.

Nearby, BuyInteraction is getting the same treatment: magic strings and timings move to named members, `num` gets a clearer name, and `text` is removed. Nothing outside the file should need adjusting. A test should confirm that an Invalid upgrade type produces only the base name plus a trailing space and unlocks nothing. It should also confirm that a real type gets its name appended and is unlocked on purchase.